The player's warplane starts its flying state (propeller spinning) as soon as it is created, not when a level actually begins. Restarting a level should bring the plane back to full health with the propeller turning. The revive path should stop refreshing the health UI on its own, leaving only the game log update.

Right now the method that instantiates the warplane from Resources calls findMessage, setObjMessage and then startFly straight away, before health is even read from the PlaneDes entry. So the flying state begins at load time, whether or not a level is running. Meanwhile reset(), which restarts the current level, restores nowHealth, zeroes currentSpeed, clears bulletShotCount and calls bulletEndShine, but never calls startFly. The flying state should belong to starting the level, so I'll take startFly out of the load method and call it in reset() before GunshipGameLogShow.Instance.GameShowUpdate(). I'll also update the comment on reset() to say it means full health plus a spinning propeller.

The revive method already restores health, zeroes speed and calls startFly. I'll drop its UI_Health.instance.setWarplaneHealth() call and keep the GameShowUpdate call. Whether the health bar still refreshes some other way needs a check. Any caller that counted on the propeller spinning right after load, without calling reset, probably needs a look too. A test should confirm that after load the plane isn't flying, and after reset it is flying at full health.